The kick test in CharactersTests removes a non-main character through a direct data call. So it never exercises the dismissal path a player actually uses from the character sheet, or the dismissal dialogue's line that runs the KICK list. The test should drive that player path and confirm the character leaves the camp with "Kicked" recorded as the cause of death.

Today the test picks the first character that is not the main one and calls DataUIE.RemoveCharacter with the cause "Kicked" directly. It then waits 300 frames and checks that the character is gone from Characters. This skips the UI entirely. It also never touches the kick dialogue, so a broken Dismiss button or a broken KICK list would go unnoticed. The host setup gives Moira a _kickDialogueId of 106, whose line runs the game's KICK list, so she is the natural subject. The other setup changes, the women list for _isMale and the opinion reactions table on the death popup, are probably needed for that conversation and the death popup to work with her.

I'll pick Moira by name and script the steps through Host.Player: click her in camp, open Character sheet, click Dismiss, wait, click Continue, wait. Direct removal would just restate the old shortcut. Besides checking that she has left Characters, the test should check that her _DeathCause equals "Kicked". That proves the removal went through the KICK list and was not some other kind of death.